The credit note screen for sales that returns goods into stock still points at the old `Ixmezo.CS.Negocio.Ventas` types for the credit note and its saving service. The business layer now lives under `Ixmezo.Negocio.Ventas`, so the screen needs to use it again. Once it does, a user can find a sale by number, return part of it and save. The returned units go back into stock and the sale's receivable drops by the credit amount.

The form keeps a `_NotaCreditoVenta` field built as `Ixmezo.CS.Negocio.Ventas.NotaCreditoVenta(7, 0)`. The constructor builds it again with `documentoId` 7, and saving calls `Ixmezo.CS.Negocio.Ventas.NotasCreditoVenta.Get().Guardar`. The business classes are now reached as `Ixmezo.Negocio.Ventas`, as other code that calls `Ixmezo.Negocio.Ventas.Ventas.Get()` shows. So this screen has to point at the same types. Otherwise it either stops building or works against a different layer than the rest of the sales code. The fix is to fully qualify all three spots with `Ixmezo.Negocio.Ventas`. I keep the full names rather than adding a using, because the file already writes them out. A using could also probably clash with the form's own namespace `Ixmezo.Winforms.CS.Ventas` or with `Clases.Productos`. I still need to check that the new `NotaCreditoVenta` keeps the same (documentoId, id) constructor and the `DocumentoId`, `Modo`, `RecibirProductos` and id members the form uses. I also need to check that `Guardar` still fills `NotaCreditoVentaId`, since the form reads it right after saving.

A test should drive the real screen in Agregar mode. It finds a saved sale of three units by serie and number and assigns a quantity of 1. It sets the concept, ticks `chkRecibirProductos`, and clicks `mnuGuardar` while answering the print dialog. It then checks three things: the linked credit note total is 11.50, the sale's receivable balance is 23.00, and available stock rose by one.